When a user has no personal device and a functional device is selected, Assign does not refresh that functional device, because the kind check compares against the wrong enum members. The selected functional or shared-extension device should be updated, so the assignment view matches the server.

In the block where user.Device is null and selectedFunctionalDevice is not null, the code calls FindFunctionalDevice only when the selected device's Kind is DeviceAddressKindModel.Device or OnCall. Those members don't match what a functional device carries. The functional-device query in the data layer filters on Functional and SharedWithDeviceExtension. IsSharedExtension now tests SharedWithDeviceExtension too. So a genuinely functional selection is skipped and never refreshed. The fix is to test for exactly those two kinds, which keeps this branch in line with the query that supplies the list.

I'm not widening the check to every kind. Personal or Shared devices shouldn't go through FindFunctionalDevice, and it probably returns null for them anyway. The existing null check on currentFunctionalDevice still covers a selection that is no longer cached. The comment above the block still mentions Device and OnCall and should be reworded. A test should select a Functional device and a SharedWithDeviceExtension device for a user with no device, and assert that each is refreshed. A Personal selection should be left alone.